The eccentric anchor swivel check reports its forces (Fed, FrdL1, FrdL2, FrdL and FLocRd) as moments. They come out in kN·m or kip·ft when they should be plain forces. In metric the figure looks right apart from the unit. In imperial the number is wrong, because it is converted as a torque. The swivel results should read in kN and kips so engineers can trust the imperial report.

The swivel result view model wraps each model value as a Torque using Torque.FromKilonewtonMeters after multiplying by 1000. It then formats the value with FromKiloNewtonMeterOrKiloPoundForceFeet. These are forces, though, not moments. The metric string happens to carry the same digits, but switching units applies the kN·m to kip·ft factor instead of kN to kips. The fix is to build each of these fields as a Force with Force.FromKilonewtons, keep the ×1000 factor, and format with FromKNewtonsOrKips. I'll also correct the doc comment that says kilonewton-meters. Patching only the string formatter would leave a wrongly typed quantity behind, so switching the underlying type is the cleaner fix. I should check that nothing else in the class uses these private fields as Torque, for example in a ratio.

For the test, I'll configure an eccentric CASE_B anchor with a swivel and no waling, then add a level. Per anchor, 100 kN/m × 1.4 m gives 140 kN, so Fed should read "140.00" in metric and "31.47" in imperial. The test must switch back to metric in a finally block so the shared unit state doesn't leak into other tests.